The city-housing site operation class no longer satisfies the house-operation interface, which now expects collection, phone-number checks, publishing, refreshing, syncing, fine publishing and opening the management centre. Without those members the class cannot build, and users cannot reach the site's back office from the app. Nearly none of these actions are possible on this site, so each should return a clear message saying so. Logging into the management centre should work: the embedded browser should open the site's management page already signed in.

Today the class ends with DeleteHouseRes, which just returns "城市房产无法删除". The interface has grown, as the sibling site classes that gain ExtractHouseRes, IsIllegalityByPhoneNumber, RefreshHouseRes and SyncHouseRes show, so this class is missing ExtractHouseRes, IsIllegalityByPhoneNumber, PublishHouseRes, RefreshHouseRes, SyncHouseRes, LoginManageCenter and FinePublish. For the actions the site does not allow, I follow the existing convention and return a short Chinese message naming the site and the action, such as "城市房产无法采集" or "城市房产无法发布". Some siblings throw NotSupportedException from IsIllegalityByPhoneNumber. I return false instead, as another sibling does, so a caller that checks listings across every site is not stopped by this one.

LoginManageCenter is the only member with real behaviour. I call the existing VerifyLogin with null events, because no progress reporting is needed here. I should still check that VerifyLogin does not dereference events. On "成功", the session cookies live in hh.HttpCookieContainer, but the WebBrowser control does not read that container. So I walk the cookies with Common.GetAllCookies and push each one into the browser's cookie store with Common.InternetSetCookie for the site's domain. After that I navigate to the backend manage index. This needs a using for the Methods namespace. I should confirm that both helpers exist there with these signatures.

Failure paths: a non-success login returns "登录失败" without navigating, and any exception is caught and returned as "失败：" plus the message, so the UI never crashes. A test should pin the exact stub strings, that IsIllegalityByPhoneNumber is false, and that a failed login neither navigates nor sets cookies.